Undo in the image editor restores nothing. The history entries for brightness, contrast, gamma, deskew, resize, output format with colour threshold, crop, and the completion step carry no callback and no value, so replaying them does nothing. Each entry should remember what to call and with which value, so undo restores the earlier state. Entries should also be able to pass their stored settings on to another entry and then let them go.

Today HistoryEntryBase has only a parameterless constructor, and the subclasses add nothing to it. Their own comments say they set no callbacks, so RunCallbacks does nothing for them. The base already has fields for the callback shapes: zoomCallback (one int), positionCallback (two ints), rectangleCallback (a RectangleF) and completedCallback (no argument), plus originX, originY and bounds for the values. Nothing ever fills them. I will add one protected constructor per shape. Each subclass then gets a public constructor that forwards to the right one, and LockedHistoryEntry takes the no-argument form. Setting the fields in one place is better than having every subclass reach into base state. The class names don't match what they now carry (ScaleHistoryEntry holds brightness, for example). That is unclear, but I keep the names and document what each one replays.

I also need a way to move the stored settings between entries. ApplyTo passes settingsState to the other entry's SetSettingsState and returns true. When there is no state it returns false and leaves the other entry alone. Dispose clears the state. Tests should check three things. RunCallbacks on each kind of entry should probably invoke its callback with the values given to the constructor. ApplyTo should return false and leave the target untouched when no state is held. After Dispose, ApplyTo should return false.